The SQLite log tests are hard to read and maintain. The connection string "Data Source=" plus the database path is typed out again in each helper that opens the test database. Two members are misindented with no blank line before them, and the same slip appears in the logger interface test file. The wanted outcome is one place that defines how the tests connect, plus consistent formatting. Test behaviour must not change.

In this test class, Read, ReadRow and Execute each open their own SQLiteConnection by building "Data Source=" + Db inline. If the connection settings ever change, say to add a pooling or journal option, all three would need the same edit and could drift apart. I'll add a small private method that returns a new connection for Db and have all three helpers call it. A field holding one shared connection would be the wrong shape. Each helper disposes its connection in a using block. The tests also need to observe what the logger has written to the file, so a fresh connection per call is what the current code relies on. A method keeps that per-call behaviour. A property that silently creates a connection would hide the allocation, so I prefer a method.

The Execute helper and the [Fact] above DefaultLoggerStartsAgainOnItsOwnDatabase are indented twelve spaces instead of eight and follow a closing brace with no blank line. I'll reindent them and add the blank line. The other test file has the identical misindented [Fact] before LoggerAndNLoggerServeTheSameInterfaceCalls, and I'll fix it the same way. None of this touches assertions, so the existing tests should pass unchanged, and no new test is needed.